The base class for everything drawn into a formatted text block is called z2yZ. The name says nothing about what the class is, and it shows up all over the drawing code: parameter types, return types, locals and casts in the line, text, table and page classes. That makes the code hard to read and review. The class should have a name that describes it as a drawn item, used consistently wherever it appears. Behavior must not change.

The class documented as "something drawn into a formatted text block" is named z2yZ. In DrawingLine that name appears in several places. The locals filled from GetDrawing in the measuring and painting loops are typed with it. So are the parameter of CopyFrom and the return type of the Clone override. It also appears in the cast on this before GetParent is checked for TextPage, and in the cast on the cloned line before it is handed to parent.Add. None of these places gains anything from the opaque name. I want to rename the class to DrawingItem, which matches the existing DrawingLine, DrawingText and DrawingFont naming.

This is a rename only, so every override signature has to change together with the base. If CopyFrom(z2yZ) or Clone() returning z2yZ is left anywhere, the build breaks because the override no longer matches. That covers the base class itself and its constructors, z1yZ (its base type, its OnCopy, CopyFrom and Clone, the type of its drawings list, and Add), DrawingText, the table class z5yZ (including AddCell and the locals holding cell content), TextPage, and DrawingLine here. I'm not tidying up the redundant casts such as ((DrawingItem)this) or the (DrawingItem)(object)obj double cast. Touching them would widen a mechanical change, and the rename is easier to verify if each line only swaps the type name. I'm also leaving z1yZ, z3yZ, z5yZ and the other short names alone for now, so the scope stays reviewable.

Any remaining references elsewhere in the project still need a search before building. The compiler will catch whatever is missed. No new test is needed beyond a clean build and the existing drawing tests passing unchanged. Clone and CopyFrom on DrawingLine should still copy hasBackground and backgroundColor, and flattening should still add a line clone only when the parent is a TextPage.